When the game runs in Japanese, the tests check that the shop is localized and a banner ad loads, but nothing checks the recommend screen. We want the recommend screen localized as well, showing Japanese titles such as ナンバーブロック, and a test that guards this.

The Japanese test currently starts the game in Japanese and opens the shop. It checks for the hint pack text and the yen price and for a banner load in the log. It then restarts in the default language and expects no banner. The recommend screen, reached from RecommendButton, is never visited in Japanese. A missing or English-only title list there would pass unnoticed. Other files probably supply the localized recommend content, and I still need to check how that data is chosen per language.

Rather than write a separate test with its own startup, I'll extend this one, since it is already in Japanese. I'll rename it to JapaneseShowsJapaneseShopRecommendAndBanner. From the shop I tap ShopScreen/BackButton, then RecommendButton, and wait one tick for the screen to settle. Then I assert that the screen contains ナンバーブロック. Each tap is asserted to succeed, so a missing button fails loudly. The later check, that the default language loads no banner, stays as it is.